When the city's timer button rotates onto a plane (air) timer while the gold carrier has an upgrade in progress, the label shows the carrier's upgrade time instead of the plane's own remaining time. The button should show each slot's own time, so players see the correct countdown for their plane.

In WorldUIMainCVBuy, judgeShowAirOrAC picks the current entry from AirOrACStates and calls ShowAc with its active flag, time, resId, isUpgrard and _isNewBuy. ShowAc then re-reads the label time from Game.CVMgr.GoldCvStrctInfoC whenever Game.CVMgr.isNewBuy is false. It checks IsBuy there, and probably the upgrade time too. That re-read exists so that a zero buy or upgrade time hides the button at once. But it also runs for air slots, so a plane entry registered through JudgeShowAir picks up the gold carrier's upgrade time. The fix is to pass the entry's IsAir into ShowAc as a new defaulted parameter and skip the re-read when it is set. Other callers keep the old behaviour. I will also update the doc comment. Evolution slots still need a look to see whether they need the same treatment.

The test sets up the case where GoldUpGradeTime is positive. It puts the button under a UIGrid bar, calls JudgeShowAir(100) and then judgeShowAirOrAC. It then checks that TimeLabel is active and that its text equals 100.ToDayHourMinuteSecondString().